The test suite has no coverage of offline rewards. When the player has been away, the server sends an offline prize (message 2/23 with the time away and the items), and once the game is entered this should open the offline reward window showing the amount. Pressing its get button should send the claim (2/8), and the server's answer (2/25) should close the window. Separately, the shared helper for ending the entrance activity only checks that the icon hides. It should also wait for the entrance window, which reopens as the activity closes, to close again.

Today `EntranceOver` sends the server's empty entrance icons (103/0) and entrances (74/0). It then runs until `FeatureWindowTests2.Entry("入口活动界面")` returns null, which means it only waits for the icon to disappear. When the activity closes, the entrance window probably gets reopened. If so, that window may still be open or closing when the helper returns. Whatever runs next, such as another test in the same session or a window lookup, could then find a stray `EntranceWindow`. A likely next caller is an offline reward test that looks up its own window. So I want the helper to grab the `EntranceWindow` from `Singleton<WindowManager>.Ins` and wait in the same `RunUntil` condition until its `State` is `Hidden` or `Desotryed` (that is the enum's spelling). Waiting in a single condition avoids racing the icon against the window.

For the offline reward test I follow the existing pattern: `Open()` the server, then send 2/23 with 7200000 milliseconds (two hours) and `Prize(1, 100)`. Next I fetch `Window<OfflineRewardWindow>()` and run until a `Text` named `Num_Txt` reads "100". That pins down that the window opens and shows the prize, not just that it exists. After that I record `server.Received.Count`, press `Get_Btn`, and use `Sent` from that index to assert a 2/8 claim was sent. Last, the server answers with 2/25 carrying the same prize, and I run until the window is hidden or destroyed.

I call `NoExceptions()` both after the window shows and at the end. That catches errors from the window code and from the claim handling separately. Checking for either hidden or destroyed covers both close paths the window manager probably uses. It also avoids tying the test to one of them.